In the Balsamiq importer model, controls that belong to a group are reported as ungrouped, and the reverse. Also, colors read through the color-with-opacity helper always take their alpha from the background alpha, whatever opacity property is requested. Grouping and per-property opacity should both come out right.

IsGrouped returns true when GroupId is below zero. Negative probably means "no group", so the check is inverted: a control with a real group id (zero or above) reads as ungrouped, and an unassigned one reads as grouped. I'll make it GroupId >= 0. Zero is the boundary to pin, since a first group at id 0 must count as grouped. Callers that may have worked around the inverted result still need a look.

In the color helper, the method looks up the color under the given property and then always reads opacity from the hardcoded "backgroundAlpha", even though it has an opacityProperty parameter. I'll use that parameter, keeping the fallback to 1f when the lookup fails. Tests should cover a control whose two alphas differ, check that each color gets its own alpha, and check that a missing opacity gives full opacity.